In the match test scene, every gameplay menu panel starts out active. A real scene keeps these panels hidden until the game opens one. Tests that check which gameplay panel is showing therefore start from the wrong state. The fixture's panels should start hidden, the way they do in the game.

Today the MatchScene fixture builds one GameplayMenu for each GamePlayMenuType. Each one wraps a plain new GameObject, and a new object is active by default. So every gameplay panel is "open" before the game code touches it. A test that asserts a panel becomes active proves nothing, and code that toggles panels based on what is already visible probably behaves differently than it does in a real scene.

I'll add a small static helper next to the existing group builder. It creates the object and calls SetActive(false), and I'll use it only for the gameplayMenu entries. I'm leaving mpMenusUI alone because the match tests already read those panels' activeSelf, for example with JoinFaction_TDM. Changing their starting state would be a separate decision. With hidden panels, some match tests may now fail or need new expectations, so I need to look at which ones read gameplay panels. A test should pin down that a gameplay panel is inactive until the game opens it, and that the match still runs with Exceptions staying empty.